Three program tests each build their own device folder by hand, and each picks its own levels. The listing test has Speakers at 0.5 and Headset at 0.25. The wrong-number test puts both at 0.5. The level test has Headset at 0.5 and Speakers at 0.25. The repeated setup is noise, and the differing values make it hard to tell what each test depends on. I want these tests to share one well-described device setup. The behaviour they check must stay the same, including the name ordering and the level that gets printed and written.

Today, ListsReadableDevicesInNameOrderWithoutGaps, RefusesWrongNumbersAndTakesNonNumericAsDeviceZero and WritesAndPrintsTheChosenDevicesLevel each call NewFolder and then WriteDevice twice. The two devices are always named Headset and Speakers, but the levels and the write order change from test to test. The listing test writes Speakers first, then a Broken.wav, then Headset. That order matters, because the test asserts that the program lists devices by name and not by the order the files were created. The other two tests write Headset first.

I want one shared helper that returns a folder with the standard pair, placed next to NewFolder. I'll fix the levels at Headset 0.5 and Speakers 0.25, and write Speakers first so the files are out of name order. Those levels come from the level test, which is the only test that depends on a level value: it picks device 1, expects "you choosed: Speakers", and then expects "25" on stdout and in the level file. Keeping Speakers at 0.25 leaves that test's assertions untouched. The listing test does not care about levels, and neither does the wrong-number test. The wrong-number test only checks the "sorry, wrong number." message, the choice of Speakers for input 1, and Headset for the non-numeric "loud".

Writing Speakers before Headset inside the helper matters more than it looks. If the helper wrote in name order, the listing test could pass even when the program just echoed files in the order they were created. That would quietly weaken the check. I'll put a short comment on the helper saying that the out-of-order write is deliberate, so nobody "tidies" it later.

I considered a few alternatives. I could give the helper level parameters, but no test needs anything other than these values, so parameters would only bring back the variation I'm removing. I could add a class-level fixture folder shared across tests. I'd rather not: the level test writes to levelFile and the program runs per test, so a fresh folder per call keeps the tests independent, as NewFolder already does. The Broken.wav file stays local to the listing test. It is the only test about skipping unreadable files, and putting it in the shared folder would make the other tests depend on that skipping without saying so.

The two tests that no longer need a local variable can pass the helper's result straight into Run. That re-indents their lambdas, but their bodies stay the same. The level test still writes "99" to levelFile before Run, and it still asserts that the old file is gone by the time the prompt appears. The 20-second polling loop stays, because the program keeps rewriting the file.

Nothing outside this test class should need to change. I should still check that no other test in the file builds the same Headset/Speakers pair in a way that ought to use the helper too. After the change, the tests should still pin down the same things: the listing is "0. Headset", "1. Speakers" with the broken file skipped and no gap; out-of-range numbers are refused; non-numeric input picks device zero; and choosing Speakers prints and writes "25". I'll run the suite to confirm nothing shifted.